Across the HL7 data types, segments and messages, the encoding characters are read with bare array positions such as encodingChars[0], [1] and [3]. Readers must remember which index is the component, repetition, escape or subcomponent separator. The code and doc comments should name the role of each character, so that delimiter handling is readable and hard to mix up.

In this data type file, two DataTypeToString overrides pick the divider with isSubcomponent ? encodingChars[3] : encodingChars[0]. The XML comment says the same with raw indices. Going by the message docs, the array order is component, repetition, escape, subcomponent. So index 3 is the subcomponent separator and index 0 is the component separator, but nothing in the code says so. The segment code has the same problem, with encodingChars[1] used for repetition splitting and joining. I want named role constants: COMPONENT_SEPERATOR, REPETITION_SEPERATOR, ESCAPE_CHAR and SUBCOMPONENT_SEPERATOR. I keep the existing "SEPERATOR" spelling so they match fieldSeperator. An enum would need casts at every index, so plain int constants on a shared base fit the existing array indexing better. I still need to check that those constants exist and are in scope from both the data type and segment base classes.

Behaviour must not change. Each constant has to equal the index it replaces. The comment saying the array needs at least four entries still holds. I update the doc comments alongside the code, including the parser and MessageToString examples in the message classes. A round-trip test should pin this down: parse and then render a message using "^~\&" with nested components and repeated fields. It should show that the output still uses '&' inside subcomponents, '^' between components and '~' between repetitions.